The products-by-section report breaks in three ways. A section whose name contains "&", such as "DULCES & GOLOSINAS", does not come back whole. A product with no purchase price breaks the report total instead of counting as 0. When the server answers with an error, the message appears, but the report keeps going, or the whole application exits, and the report file stays locked for the next attempt. The report should list every product of the section, give the right total, and recover cleanly from server errors.

The report builds the POST body as "nu={0}▼" with the section name placed in it raw. Under form encoding, an "&" in the name splits the field, so the server gets a cut-off section name. I will escape the whole value, marker included, with Uri.EscapeDataString. The content length is already taken from the byte array, so it stays right. In the accumulation loop, the running Global.Total_Rep_Prod adds double.Parse(columnas_PRO[5]) directly. A NULL compra probably arrives empty and fails to parse there. The row subtotal SUM_PRO is probably already worked out with a fallback to 0, so I will add that instead of parsing the column a second time. That keeps the printed subtotal and the total in agreement.

For the error text (a first field longer than 100 characters), the section branch shows the message and carries on, writing into doc_PRO while archivo_PRO stays open. I will close both and return null so the file is released. The all-products branch calls Application.Exit, which does not stop the current method, so it also needs to return null. I still need to check that callers handle a null result.

The test should use a section name containing "&" and add a product with NULL compra. It should confirm that product is listed and the total stays Gs. 35,000. It should also force a server error in both branches by renaming the productos table, check that a "Fatal error" message appears, and then confirm a later report still generates into the same file.